While an update is downloading, the updater keeps checking for new versions on every timer tick. It should check once and then stay quiet until the download finishes or fails. Repeated checks during a slow download waste requests and may start the update again.

Right now CheckForUpdates_Timer_Tick runs on every tick of timer1 and, when displayOnce is true, calls CheckForUpdates. That path can call BeginUpdate, which starts the download. Nothing stops the timer during that time, so a slow or stalled download gets a fresh version check on each tick. The fix is to stop timer1 at the start of the tick handler. Then every exit path that does not lead to a download starts it again: the "no update" branch, the catch block that shows the connection error, and the download-completed handler when e.Error is set or e.Cancelled is true. I prefer this to a separate "downloading" flag because the timer is already the thing that drives the checks, so pausing it expresses the state directly.

The successful-download path does not restart the timer. I still need to look at what happens after a good download, probably a relaunch, to confirm that is right. I also need to check whether BeginUpdate can throw before the download starts. If it can, the catch restarts the timer, which is fine. The test should serve an update whose file never finishes, for example a FIFO. It should wait for the first CURRENTVERSION request, let several ticks pass, and assert that only one request was made.